The helper on the native init-params struct that converts it into the managed XeSS init params does not work. It receives the target struct by value, so any fields it sets are lost when it returns. Because of this, the calling code has to copy every field by hand. The conversion should fill in the caller's struct directly, so that the logic lives in one place and callers can rely on it.

Right now `to_xess_init_params_t` takes `XeSS.xess_init_params_t` by value. `xess_init_params_t` is a struct, so the method writes `outputResolution`, `qualitySetting` and the other fields into a local copy, and that copy is thrown away when the method returns. Anyone calling the method gets nothing back. Probably for that reason, the query code near the top does not call the helper. After `PtrToStructure` it assigns `outputResolution`, `qualitySetting`, `initFlags`, `creationNodeMask` and `visibleNodeMask` one by one, which duplicates what the helper is meant to do.

I'll change the parameter to `ref`, so the method writes into the caller's storage. Then I'll replace the manual copies with a single `nativeParams.to_xess_init_params_t(ref pInitParams)`. I could instead have the helper return a new struct, but `pInitParams` is already reset with `default` just before the copy, so a ref parameter fits the existing flow and keeps the method signature close to its current shape. I still need to check for any other callers of the old by-value signature, because they won't compile until they add `ref`. A test should check that every field copied before (resolution, quality, flags and both node masks) arrives in the managed params returned by the query.